Several geometry properties on the grid records wrap their arithmetic in explicit double casts that add nothing, such as Height, Width and the row and column distance sums. This clutters code that is otherwise a one-line formula. The part of a wider tidy-up that applies here is to make these getters read plainly while returning exactly the same values as today, negative-span cases included.

Height and Width compute (m_Rows-1)*m_DistRows and (m_Columns-1)*m_DistColumns. They cast the integer count difference to double first. The summing getters cast each m_DistRows[i] or m_DistColumns[i] before adding it to a double accumulator. In the sums the cast is a no-op for any numeric element type except decimal, because z += element already widens implicitly to double. The products are different. Dropping the cast gives the same result only if the distance field is itself double. If it were int, the multiply would become integer arithmetic and could overflow. If it were float, the product would be computed in float and lose precision. So before I touch either grid class, I check that m_DistRows and m_DistColumns are declared double in both places. That includes the second class near the HDBOLTGRID keyword.

I keep the behaviour the existing comment describes. With 0 rows, m_Rows-1 is -1 and the span comes out negative because no lower bound is checked. Clamping it would be a separate decision. A test should fix the values on both classes: 4 rows at 75 gives 225, 0 rows gives a negative span, and the sum getters return the plain total of the list.